ChangeTexture1 has two problems. It throws when the weighted draw picks no texture set, for example when every ratio is zero. It also destroys its generated material whenever the component is merely disabled. The draw should skip quietly when nothing matches, and the material should last until the component is destroyed.

The weighted draw subtracts each set's ratio from rand and takes the first set that drives it negative. If rand never goes negative, for instance when all ratios are zero, First throws. That exception never reaches the existing draw == null guard, so the guard is dead code. Switching to FirstOrDefault makes it return null, and the existing early return handles that case. ChangeTexture and ChangeTextureDouble use the same pattern and need the same change so the three stay consistent.

The material is created lazily with HideAndDontSave and freed in OnDisable. Disabling and re-enabling the component therefore destroys it early. OnDestroy matches the material's real lifetime better, and the comment that names the destroying callback has to change with it. A test should check two things. First, that an all-zero ratio set leaves the renderer untouched without throwing. Second, that the material survives a disable and enable cycle and is released on destroy.